On a handheld whose regional settings use a dot as the time separator (Finnish, for example), exported MON files get dots instead of colons in their time fields. The file layout has to stay the same on every locale so the exports can still be read.

The date builder formats the data-row time with "HH:mm:ss.f " and the settings-section time with "ss:mm:HH", both using the thread's current culture. In a .NET custom format string the ':' is not a literal. It is the culture's time separator, so under fi-FI those fields come out with dots and the fixed layout breaks. The date part is built differently: day, month and two-digit year are formatted separately and joined with a literal "/" by string concatenation, so the culture's date separator never reaches it. I pass CultureInfo.InvariantCulture to the two time ToString calls. I prefer that over escaping each colon as a literal, because the format strings stay readable and it matches how I'm fixing the logger's clock commands.

The same problem exists in the logger controller. Its "yy/MM/dd HH:mm:ss" strings for SyncClock and StartLoggerInFuture also depend on the culture, so they need the invariant culture too. A test should switch the current culture to fi-FI, run the MON export, check that the layout is unchanged, and restore the culture in a finally block so other tests aren't affected.